When a guild member sets her guild war defences, her readiness is kept only in her own copy of the clan. Other members never see it, so the leader's auto-attack screen lists only herself as a ready warrior. A guild therefore cannot put a real bench together. Registration is also only checked for its refusal, never for success inside the registration window.

Readiness set by any member should reach the clan's shared member record, so every member's auto-attack bench shows all ready warriors. Registration should be refused outside the window and accepted inside it.

Today `UpdateMemberCustomFields` in the engine's clan code only writes the new properties into `member.CustomProperties` of the player's local clan copy and returns success. Its summary says the clan service has no call for this. The guild war readiness flag that the defence screen sets is one of these member custom fields. So when warb sets her defences, nothing leaves her device, and when wara opens the auto-attack screen she sees warb as not ready. The existing test, `TheAutoAttackListsTheGuildsReadyWarriors`, never catches this because it uses a single player who is both leader and only warrior. It expects one bench item and the "cannot register at this moment" alert, and its comment admits that no live event opens registration.

The fix belongs in the engine. `UpdateMemberCustomFields` should post the fields to the clan's member record through a new clan API request, a POST on the member's URL that carries a `custom` object, and then update the local copy as before. It also has to refuse with `Error` when the player has no clan, because there is then no clan id to address. I considered keeping the fields local and having the leader ask each member some other way, but the member record is exactly where every member's view of the clan already comes from. Writing there also makes the existing `UpdateMemberCustomFieldsServer` path unnecessary for this purpose. The test server probably needs a handler for that POST on a member, and I still need to check that it stores `custom` and returns it in the member list.

The UI test then has to prove cross-member visibility, so I rewrite it around two players. Wara creates "Lions", warb joins it, and warb sets her defences and leaves before wara sets hers. Wara's bench can only list warb if the record came back from the server. Joining from the hub duplicates the "bob joins Wolves" flow in the guild tests, so I lift that flow into a shared `JoinGuild` helper that both tests call. Inside the guild war tests I extract `GuildWarHub` and `SetDefences`, since two players now run the same steps: creating the world, unlocking the mode, adding the debug champions, picking four and confirming.

Registration timing needs care. I take the guild war season from `EventSeasons` and compute the start of the next season from `First`, `Length` and the current UTC time. Adding `MaintenanceLength` gives when registration opens. "Closed" is that moment plus `GuildwarInfo.RegistrationLength` plus one day. Both players set defences with the server clock at `closed`, which also means the profile's auto-save interval has passed, so the change is saved. The first confirm must bring up the cannot-register alert. That alert has to be dismissed before retrying, so I keep a reference to `GenericAlert` and tap its confirm button.

Then I move the clock to an hour past the following season's opening, `opens + season.Length` plus one hour, and confirm again. This time there must be no alert, the selection screen must close back to the hub, and the hub's `tf_state` must read the auto-declare-war status. I pump until either the screen changes or an alert shows, so a failure shows up as an assertion and not a timeout.

The test also pins the bench rule. I set the CRM's `GuildwarBenchSizeMin` to 2 in the online server config, so registration only succeeds if both warriors are really on the bench. I check that both list items have full alpha, meaning both are shown as ready.